The user code in Oblatix.ManicTime.Server.Users still imports website-layer namespaces (WebSite.Models.Admin.Users, WebSite.Auth.Security) and caching, DTO and exception namespaces. It should build without them, so the users layer no longer depends on the website project or on namespaces it does not use.

This file in Oblatix.ManicTime.Server.Users opens with imports of Autofac and several Shared namespaces. It also imports Server.WebSite.Models.Admin.Users and Server.WebSite.Auth.Security, along with Shared.Caching, Shared.Caching.Instances, Shared.Dtos.ManicTimeServer and Shared.Exceptions. The types the users code needs now come from elsewhere: the token generator, the Windows user finder, the user context and the allowed-operations rule sit in Oblatix.ManicTime.Server.Security, and the user types and operations sit in Oblatix.ManicTime.Shared.Users. CreateUserAsync, which threw BusinessException, is leaving UserService. So the website, caching, DTO and exception imports here are probably dead, and they keep a reference to the website layer that the users code should not have.

I will drop those six imports and keep Autofac, Shared, Shared.Logging, Shared.Profiling and Shared.Users. Leaving them in place would keep the build tied to website namespaces that may move or disappear. Before removing each one, I still need to check that nothing further down this file uses a cache, a ManicTimeServer DTO or an exception type from them. The check that matters is that the project compiles, and that no file under Server.Users still references a WebSite namespace.